The in-memory file has three bugs. If a stale or second instance for a path is disposed, the registration of whatever file currently owns that path is wiped. A seek past the end followed by a write can leave the chunk list too short. Reading a region that was never written can index past the chunk list. Sparse access should work, with unwritten bytes reading as zeros, and disposal should not disturb another instance's registration.

Dispose currently calls MemoryStorage.RemoveFile(FilePath) no matter which object is registered under that path. If an older or duplicate MemoryFile for the same path is disposed, it drops the registration of the live instance. I want Dispose to remove the entry only when MemoryStorage.TryGetFile(FilePath) returns this object, compared with ReferenceEquals, so disposing the registered instance still leaves the path empty for a later MemoryFile. I still need to check that TryGetFile returns null rather than throwing when nothing is registered.

In the stream, Write computes chunkIndex from _position and adds a single chunk with an if. That assumes writes always land at most one chunk past the end. After a seek beyond _length, chunkIndex can be several chunks ahead, and _chunks[chunkIndex] goes out of range. Changing the if to a while fills the gap with zeroed chunks. Read has a similar problem: _length can probably extend past the allocated chunks (for example through SetLength), so reads must zero-fill the caller's buffer when chunkIndex is at or past _chunks.Count instead of block-copying. Zero-filling on read, rather than allocating chunks there, keeps reads from growing memory. Tests should cover three things: a write after a seek several chunks past the end, reading the hole back as zeros, and disposing a non-registered instance while the registered one stays available.